The tank AI and input code identify players and the computer opponent with bare numbers: 0 for the CPU, and 1 to 4 for the four players. These numbers appear in target selection, in the switch that looks up a target's position, in the respawn checks and in the mapping from the active controller to a player number. Nothing ties them to one definition, so a reader has to guess what each number means, and a change to the numbering would have to be hunted down in several files. Player and CPU identities should come from one shared, named definition, and gameplay behaviour must not change.

In this file, the AI update branch runs only when `k == 0`, which I read as "this tank is CPU-controlled". Inside it, `me` defaults to 1 and is set to 1, 2, 3 or 4 from `node.node_subtype` ("Player1" to "Player4"). `me` goes to `ChoiceTargetPlayer`, and the result `y` drives a switch whose cases 1 to 4 pick `ingame.task_buffer[ingame.tasknum_pN].pos`, unless `flg_pNrespawn` is set. Further down, the target-choosing routine maps `Game1.ActiveControlDevice` from `PlayerIndex.One` to `Four` onto `r` values 1 to 4, and re-rolls when `Me` equals 1 to 4 and that player's respawn flag is set. Another file has the same `PlayerIndex` to 1–4 mapping for `padnum`.

The numbers are not wrong today. The problem is that the same meaning is written out in many places with nothing connecting them. The bare 0 in `k == 0` reads like a loop index, not "CPU". The 1 to 4 values only make sense if you already know they line up with the `Player1` to `Player4` subtypes and the `p1` to `p4` fields.

I want each of these places to use the named constants on `SOLLETRO_InGame`: `CPU`, and `PLAYER1` to `PLAYER4`. That class already holds the per-player state (`flg_pNrespawn`, `tasknum_pN`, `task_buffer`), so the identities belong there too. Two details matter. The switch case labels need compile-time constants in C#, so these must be `const int`, not `static readonly` and not an enum, unless I cast everywhere. And their values must be exactly 0 for `CPU` and 1 to 4 for the players, or the change stops being behaviour-neutral. I still need to check the declarations. An enum would be tidier, but `me`, `y`, `r` and `padnum` are all plain ints that pass through arithmetic bound checks, so converting them now would spread much further than I want.

I am leaving the range guards `r <= 0` and `r >= (5)` as they are. They express "outside the player range", not a single identity, and they stay correct as long as the constants keep their values. If the numbering ever changes they would need revisiting, so I note them rather than force a constant on them here. The default `me = PLAYER1` keeps the current fallback when the subtype matches none of the four strings.

The `padnum` mapping in the other file needs the same treatment so the controller-to-player translation reads the same everywhere. Other files probably still compare against literal 1 to 4 or 0 for the same purpose; a search for comparisons against `k`, `me` and the subtype checks would catch those, though I am keeping this pass to the sites I have identified.

A test should pin the constant values to 0 and 1 to 4 so a later edit cannot silently renumber them. It should also check that each `PlayerIndex` value maps to the matching player constant. Finally, `ChoiceTargetPlayer` should return the same targets as before for each `Me` and each combination of respawn flags, which confirms the AI behaves identically.